Cross-section lookup by name caches its name-to-index map from the first list it sees and keeps reusing it, even when a later call passes a different cross-section list. Names then resolve to the wrong entries or go missing. Lookups should always match the list actually passed in.

Today the lookup strips spaces from the name and lowercases it. It builds `crosec_index` only when that dictionary is null, walking `in_gh_crosecs` once. The comment says this is on purpose: later iterations in the same solve reuse the index even if their list differs. So if a later iteration passes a different `in_gh_crosecs`, for example with entries reordered, added or removed, the cached indices point into the wrong list or past its end. The fix is to remember which list the index was built from, in a new `crosec_index_list` field, and rebuild whenever the incoming list is a different object. I also need to update the comment so it describes the new behaviour.

I compare by reference, not by contents. A content comparison would cost as much as the rebuild itself. The catch is that if the caller mutates the same list object in place, the stale index stays. That is probably rare, but I should look at how callers pass the list. Tests should cover two calls with different lists, where the second lookup must resolve against the second list, and two calls with the same list, where the cache is kept.